The network reply handlers, including the army boss one, are cluttered with casts that do nothing. Values taken from a reply's "msg" entry are cast to ErlType, and strings returned by getValueString are cast to string again before ToLong. Similar noise appears in the bag, arena, battle and anniversary snowman handlers. It makes simple parsing code harder to read and hides the real conversions. I want these redundant casts gone across the handlers so the parsing reads plainly. Nothing about how replies are interpreted, or which events and callbacks fire, may change.

The army boss handlers pull the reply out with getValue("msg"). One site casts the result with (ErlType) and another converts it with "as ErlType". The error-time and HP branches then wrap getValueString() in a (string) cast before calling ToLong for the remaining seconds, currentHp and maxHp. None of these casts adds information. getValueString already produces a string. The ErlType casts are only redundant if getValue("msg") is statically typed as ErlType, so I need to confirm that before dropping them. If it still returned object, the plain assignment would not compile. Sibling code drops the List<object> cast on a message's Value too, so the message types were probably tightened at the same time. That is worth checking rather than assuming.

I am removing the casts outright instead of swapping the style, for example turning every (ErlType) into "as ErlType". When the static type already matches, both forms are no-ops, and keeping either one implies a conversion that does not happen. The one subtle spot is the "as ErlType" in Read. With a statically typed ErlType it never turns a value into null, so eMsg.getValueString() behaves exactly as before. That includes failing on a missing "msg" entry, which I am leaving untouched. The string-matching logic and the ordering of branches also stay as they are, including the army_boss_error_add_army_time check.

The same cleanup has to go through the other GameNetBase subclasses for consistency. In BattleNet that covers the (int) cast on BattleResultDef.WIN, which presumably is already an int constant. In BagNet it covers the ItemConfig cast. A test should pin down that behaviour does not move. It should check that an error word still reports false, that an add-army-time array still shows the h:m:s tip from element 1, and that an HP array still fills currentHp and maxHp from elements 0 and 1.